The generated feature check for AcpX ("if (min<=Feature.AcpX() && Feature.AcpX()<=max)") changes with the machine's regional settings. On systems using a comma decimal separator, Minimum and Maximum come out as "1,5", and the emitted condition breaks. The output should be identical on every locale.

Right now the condition string is built with string.Format without a culture, so Minimum and Maximum are formatted using the current thread culture. If they are floating-point values, which is probably the case, a German or French locale renders the decimal point as a comma. Inside a generated condition that comma reads as an argument separator or a syntax error, so whatever consumes this text downstream most likely misparses it. Group separators and other culture-specific number forms could slip in the same way.

I'll pass CultureInfo.InvariantCulture to string.Format, which needs a using for System.Globalization. The feature name placeholders are plain strings, so only the numeric arguments change. I prefer this to setting the thread culture globally, which would be fragile and affect unrelated code. Other string.Format or ToString calls elsewhere that build similar code may need the same treatment and still need a look. A test should set the current culture to something like de-DE, use a fractional Minimum and Maximum, and assert that the result uses dots.